Loading the personal or smart folder list can crash with a null-reference or index error when the web API call to fetch folder details returns nothing or returns no process details. The folder view should instead handle such empty or failed responses gracefully and not throw.

Right now, after oResponse is assigned from oWebApi.Post to "PersonalFolder/GetPersonalFolderDetails" (or an earlier branch), the code goes straight to oResponse.ProcessDetails[0].ProcessStatus. If the post returns null, if ProcessDetails is null, or if the list is empty, that dereference or index throws before we ever check the status flag. The fix I want is to guard the status check itself: require oResponse, its ProcessDetails, and a Count above zero, and only then compare ProcessStatus with Enumerators.StatusFlag.S. Short-circuit evaluation keeps each step safe. Any of those missing cases is treated the same as a non-success status.

I'd rather guard at this one point than wrap the block in a try/catch. A catch would hide real failures inside ConvertDataListToDataSet too. What happens when the condition fails depends on the else path, if there is one, and that still needs a look. A test should feed a null response, a null ProcessDetails, and an empty ProcessDetails list, and check that none of them throws and oDsSmartFolderList isn't built from oResponse.DataList.